Reading the bus-bar links for one given bus bar does nothing: the list passed in comes back unfilled, so callers cannot get the mechanical and Icc associations of a specific bus bar. It should fill the list from the catalogue's BusBarLink table for that bus bar.

The public overload Lire(ListeLienBusBar, BusBar) has an empty body, so the list it receives stays as it was. A protected Lire(ListeLienBusBar, string) already takes a query and fills the list, so the natural fix is to build a SELECT of idBusBar, idMecanique and idBusBarIcc from BusBarLink, filtered on the bus bar's ID, and hand it to that helper. I'm not writing a second reading loop. The ID is a number, so concatenating it into the query is consistent with how the helper is fed.

The edge case is an unsaved bus bar whose DonneesBusBar.ID is -1. Querying with it would quietly return nothing, so I throw IDNonDefiniException in that case, as the guard's own message says. A test should check that a bus bar with two links, or with a NULL idBusBarIcc, yields the expected entries. It should also check that ID -1 raises the exception rather than returning an empty list.